The local estimate start tests build their own throwaway PostgreSQL database, write a connection settings file, install the Aros manager, and save and restore a set of global connection strings by hand. The same setup and teardown already exists for the program database start tests, so the two copies can drift apart and leave globals or databases behind when one of them changes. The estimate tests should get their isolated database and restored connection state from the shared start-test setup, so there is one place that defines how a test database is made and cleaned up.

Right now LocalEstimateStartTests handles the whole database life cycle inline. Its constructor appends "_st" to the database name taken from Fakes.Pg, drops and recreates that database through a private Run helper that connects to "postgres", writes a settings file named "local-" plus a Guid with CaltabexConnectionManagerTests.UseDatabase, calls ArosManagerInstaller.Install with a null manager, and only after that calls ProgramDatabases.Open. Before any of this, a field initializer captures a tuple of globals: SQLTools.Connection, DGSqlPClientStatic.ConnectionString, the reference connection string, the Codificator13 connection covers string and PostgresqlDatabase.ProductionDb. Dispose undoes each step in order. It reinstalls the manager, disposes the connection, writes the tuple back, clears Npgsql pools, drops the database and deletes the settings file.

This is an exact copy of what ProgramDatabasesTests does for its own start test. I want the estimate tests to reuse that instance, not keep a second copy. I'll hold a ProgramDatabasesTests in a field, because creating it runs its constructor, which probably makes the database and settings and captures the globals, and calling its Dispose probably restores them. Before relying on that, I still need to check that the ProgramDatabasesTests constructor and Dispose cover every step the removed code did, including the Aros install, the pool clearing and deleting the file, and that building it outside xUnit causes no side effects. The comment on the field should say what that object provides. Another option is a shared fixture or a static helper pulled out of both classes. That would be cleaner, but it means changing ProgramDatabasesTests as well, and I'd rather leave that file untouched.

Order matters. The _start field initializer has to run before the constructor body calls ProgramDatabases.Open, and C# runs field initializers first, so that holds. In Dispose, the layers have to close and the clipboard has to be cleared while the database still exists. So _start.Dispose goes last, after the synchronization context is restored, the layers are closed and LocalEstimateLayer.Clipboard.Items is nulled. Both test classes sit in the "SQLTools.Connection" collection, or at least this one does, so they can't run in parallel and overwrite each other's globals. If ProgramDatabasesTests uses a fixed database suffix, that is fine under the collection, but I should check that it doesn't collide with a leftover "_st" database.

After the change the class no longer needs System.IO, EvroNix.Configurator or ZalviRix. DaNet25f.Data was the namespace for SQLTools, and once I drop that using, the one test that disposes the connection to simulate a restart has to refer to it by its full name, DaNet25f.Data.SQLTools.Connection. I'd also expect the unqualified SQLTools in the Collection attribute string to stay as it is, because it's only a string. Npgsql stays imported, since the rest of the file may still use it. I need to confirm that before leaving it.

The existing tests should keep passing with the same expected section text. The reopen-after-dispose test is the important one, because it shows the data lives in the database the shared start produced and that ProgramDatabases.Open reconnects to it. A check worth running by hand is that the database and settings file are gone after the class runs, and that the globals match their values from before.